A layer's blend mode is not kept the way depth, field of view and scene colour are. If I set the top layer to Screen and save, the project should remember it on reopen. The saved preview.jpg should also be drawn with that blend, so the red layer below shows through as magenta and not plain blue. Today the choice is probably lost or ignored, so the preview and the reopened scene don't match what I set.

The save-and-reopen round-trip test builds a two-layer scene with red under blue. It sets the second layer's depth to 12.5 along with FOV, scene colour and X factor, then saves. It checks that preview.jpg is portrait and that its middle pixel is blue (B above 200, R below 60). After reopening it asserts the file paths, the depths and the other settings. Blend mode appears in neither the setup nor the checks. The layer row's blend combo probably changes only the live view, and it may not reach the saved project or the offscreen preview render.

I want the per-layer choice to behave like depth. It should be stored with the layer when the project is saved and restored into the layer's BlendMode on load. The preview render should honour it too, so the exported image matches the editor. The saving and loading of layer data and the preview drawing code still need a look to see which of these drops it. It may well be more than one.

For the test, I select "Screen" in the second row of tabs.LayerList. I find that combo by its items rather than by a control name, so the test isn't tied to layout details. Screening blue over red gives magenta, so the middle pixel check becomes B above 200, R above 200 and G below 60. Those thresholds are loose on purpose because the preview is a JPEG. On reopen I assert that layers[1].BlendMode is Screen. This pins down both persistence and the rendered result in the same scenario.